When an eco tax is added to a booking, the booking's stored VAT gets overwritten. It is recomputed from the total using the current VAT percent, so any meals charged at their own VAT rate end up with the wrong VAT. The booking's existing VAT should be kept. It should only be computed when the booking has none.

Right now the eco tax path loads the booking with GetBookingForEdit and sets IsRoomBeingUpdated. It then always sets VAT to TotalPayable minus TotalPayable divided by one plus currentVatPercent over 100. That rate gets applied to the whole pre-eco-tax total, so it discards whatever VAT was already stored. If meals carry a different VAT percent, their share is now wrong. The fix is to assign with ??=, so a stored VAT is left as it is and the recomputation only fills a null. I'm choosing this over rebuilding VAT line by line here, because the stored value already has the right meal split. The eco tax still adds no VAT, and TotalPayable still grows by totalAmount, defaulting to zero when it is null.

A stored VAT of zero is not null, so it stays zero. That is probably correct. In the API test, the stubbed GetBookingForEdit bookings should now come back with TotalPayable 120 and VAT 25. The test should pin that the final PUT to Bookings/1 sends totalPayable 123 and vat 25, which would not have come from the formula.